On a machine whose culture uses a comma as the decimal separator (for example es-ES), updating units of measure for a period can write fractional packaging values incorrectly. A value like 1.5 must be stored as 1.5 whatever the thread culture, so that conversions stay correct.

ActulizarUnidadesMedidaBl.Comenzar runs through the period's lines and writes each one's packaging value. It reports progress through EstadoEvent, ErrorEvent and TerminadoEvent. Probably somewhere the decimal gets turned into text, or parsed from text, with the current thread culture. Under es-ES that gives "1,5". The database or the parser then reads this as something other than 1.5, or rejects it. The fix is to make that conversion culture-invariant, or to pass the value as a typed parameter. Changing the machine's culture is not a fix. I still need to find the exact place where the string is built.

To pin this down, I'll add a test that sets CultureInfo.DefaultThreadCurrentCulture to es-ES. I set the default, not just the current thread's culture, because the work runs on other threads. The test seeds period 2033 with Lineas and runs Comenzar through Esperar. It asserts that no error is raised and that Empaque for "venta2033-3" reads back as 1.5m. A finally block restores the culture and resets Globals.ClientSession.i_Periodo so other tests are not affected.